Opening a voucher or an order from the journal entries screen shows the right form modally, but when the user closes that form it is never released. Each view leaves behind a hidden form with its window handle, controls and any data it loaded. Over a long session of browsing many vouchers, memory and handles keep growing. Every form opened this way, from both the voucher lookup and the order-type lookup, should be fully released as soon as its dialog closes. Nothing the user sees or does should change.

ShowVotchar looks up the voucher, reads its TypeFormAdd, and walks an if/else chain that creates the matching form. For each matching type it sets properties such as ISEdit, billId or VocharId, sometimes TopMost, and then calls ShowDialog. The types covered are sales, sales return, purchases, purchases return, maintenance, the debit-style and credit vouchers, and the two journal-entry types. A second method further down does the same thing keyed on int.Parse(OrderType). Those branches are separate if statements, not else-if, and they also end in ShowDialog.

The problem is the WinForms rule for modal forms. A form shown with ShowDialog is only hidden when the user closes it. It is not disposed, because the caller might still want to read its state. None of these branches ever dispose the form, so each view leaks a native window and its whole control tree until the garbage collector runs a finalizer. Heavy data forms like these make that costly, and it adds up over a long session.

My fix is to call frm.Dispose() right after each ShowDialog returns. No branch reads anything from the form after the dialog closes, so it is safe to release it at that point. Wrapping each form in a using block would be more idiomatic and would also dispose it if ShowDialog threw. But it would mean re-indenting every branch and rewriting the construction lines. A plain Dispose call changes the least and matches the existing style. I am weighing that against the exception case. If a form throws during load, it stays undisposed, the same as today, so this change does not make that case worse.

Now the edge cases. In the OrderType method the checks are independent ifs, so in principle more than one could match, but each compares against a different enum value. At most one form opens, and each local frm is disposed inside its own block. An unknown voucher or an unmatched type still creates no form, so there is nothing to dispose. I should also check whether any of these forms disposes itself, or calls Close followed by something else. Calling Dispose twice on a Form is harmless, so a form that already disposes itself would not cause a problem. I will update the summary on ShowVotchar to say the dialog is disposed once closed, so the contract is written down.

Nothing else should need to change, because callers only invoke these methods and get nothing back. It is still worth a quick look at whether any of the opened forms keep static references to themselves or register event handlers on long-lived objects. Dispose would not clear those, and they could still keep the form alive. That would be separate follow-up work.

A test should open each voucher type through ShowVotchar, and each order type through the second method, then close the dialog. After that it should assert that the form's IsDisposed is true. Since ShowDialog blocks, this probably needs a UI-automation harness, or a timer that closes the active form. The test should also confirm that an unmatched type opens nothing and throws nothing. Beyond that, a soak check where many vouchers are opened in a row should show the handle count staying flat.